In template edit mode, the keyboard shortcuts for template items fire while the user is typing in a text box. Pressing Delete or an arrow key in an input such as the purpose field, or in a grid cell editor, deletes or moves the selected template item instead of editing the text. Keys typed into a text box should stay with that box. A click on the preview should hand Delete and the arrows back to the template items. Multiline text items with no set size also get the wrong fallback area when the preview is scaled, and fonts and string formats made while drawing are never released.

HandleTemplateEditShortcut checks only _isEditMode and then acts on Delete and the arrow keys. It never asks where the focus is, so a key meant for a text box reaches the selected item. I want to find the control that really holds the focus. ActiveControl on the form can be a container, so I follow ContainerControl.ActiveControl down to the innermost control. If that control is a TextBoxBase and is Focused, I return false and let the key go through. TextBoxBase covers ordinary inputs, and probably also the text editor of a grid cell. The Focused check matters because a container can keep a stale ActiveControl after focus has moved away. That leaves the reverse path: in the preview's mouse-down handler I call _previewPanel.Focus() so that a click takes the keys back. I still need to confirm the panel can actually take focus. If it cannot, the text box would keep the focus and the shortcuts would stay dead after the click.

The test should focus _inputPurpose and send Delete and Left. Both should be declined, and the purpose item should still be in the list. After that, a drag on the amount item should make Delete work again.

While reading the drawing code, I noticed that the fallback width and height for multiline text subtract the scaled pixelX and pixelY from an unscaled page size. At any scale other than 1 the available area comes out wrong, so the page size gets scaled as well. Two leaks in the same code also need fixing. The default 宋体 font created for an item without its own font is never disposed. I put it in a nullable using local so that an item's own font is left alone. The StringFormat in the multiline branch becomes a using declaration.